The XML doc comment on the MainForm partial class, which explains how add-on and per-node plug-in DLLs are found and shown, has one very long line that is awkward to read. It should be re-wrapped to a consistent width, with the wording left exactly as it is.

The summary on the MainForm partial class describes two kinds of plug-in DLLs. Add-ons come from GlobalConfig.BaseAndAddOnDir, appear in the "AddOn" menu, and receive every message while they run. A node's own plug-in is named BaseAndPlugInDir plus "BiDiB-VendorID-PID.dll" in decimal, appears in the node's context menu, and receives that node's messages. The middle line of the comment runs far past the width of the other lines, so I re-break the text into three shorter lines. The break falls after "BaseAndPlugInDir +", which keeps the quoted file name pattern on a single line where it is easier to read.

This touches only comment text, so compiled behaviour cannot change and there is nothing for a test to check. The one thing to get right is the wording: every word, including "(decimal)" and the quoted file name, has to stay identical. Nothing else in the file needs to change.